The test boot for a round sets up the player but leaves the road empty. No NPCs stand in the runner's path, so a round never hits one. The payout, kill achievement and recycling of NPCs further along go untested. The booted round should place a few NPCs on the road that the runner can hit.

Right now the Boot setup adds the player's tweens and the camera tween, hides uiBonus and activates the player. Nothing creates NPCs, so a round has nothing to collide with. The NPC triggers check the player's tag, and the player has no collider to be handed to them. I load the CharacterImages prefab and make sure its "Character" and "Shadow" children exist. On the body I add an Animator, a Rigidbody and a trigger BoxCollider, then the Character component, with Parent_Character set to the prefab root. Character's UI_Character needs a Gauge with a Bar and a Frame, so I build those too. A CharacterManager with maxNPCNum of 3 then does the spawning, and NextNpcLoad probably handles the recycling. I let the manager spawn the NPCs instead of placing them by hand, so that recycling goes through the real code path. The player also gets a trigger BoxCollider.

The test should sort the NPCs by x and expect exactly three. It sends OnTriggerEnter with the player's collider and checks that the NPC goes to NotClash. It checks that lastCoin grows by npc_gold times gold_boost and that KILL counts one. A second hit on the same NPC must not count again. Once the NPC drops below the road, it should come back Ready and sit behind the last NPC, and the next hit counts a second kill.